The color resources in the alloy theme keep their per-state paints in inherited fields with unclear short names (dsg, dsh, dsj, dsk, dsm). That makes these constructors and their comments hard to follow and easy to get wrong. Please give those state slots descriptive names across all the color resources, with no change to the colors any theme produces.

Each resource constructor, SelectionColorResource included, reads dsg, which still holds the color passed to the base constructor. It derives gradient stops from that color, then overwrites dsg with a CompositePaint and assigns dsh from the color source's DisabledColor(). Other resources also write dsj, dsk and dsm. From how they are used, dsg is the normal paint, dsh the disabled color, dsj the selected paint, dsk the rollover paint and dsm the pressed paint. I will rename them normalColor, disabledColor, selectedColor, rolloverColor and pressedColor. A rename is enough; a wrapper or accessors would add indirection without making anything clearer.

The declarations in the shared base class and every subclass that touches these fields have to change together, along with comments that mention the old names, like the one here about the composite's solid color. Anything else that reads the fields, such as painters, probably needs updating as well. That still needs a search. Order matters: the base color must be read before it is replaced, and in SelectionColorResource the AdjustHsb input must still be the pre-replacement value. I will keep every statement in place. A test should check that each resource's normal, disabled, selected, rollover and pressed paints match their values before the rename.